The event handlers and helpers in the Manual_Calibration form are hard to read. Index variables are named `wr` and `pt`, so nothing says what they index. Several methods copy `e.Data` into a throwaway `temp` or `check` variable before using it. One handler fetches `mp.ID.Type` and `mp.ID.Version` and never uses them. Another assignment ends in a stray double semicolon. I want this code tidied so that each handler says plainly what it does. Calibration, gas-name and flow/setpoint handling must behave exactly as they do today, since this is a readability pass only.

Today several handlers in this form decode a short string from `e.Data`. In the flow and diff calibration handlers, the first character is the gas index: it is stored as `mp.Cali.GasIndex` and also converted to an integer. The second character is the calibration point, and the rest is the value written into `mp.Cali.Flow` or `mp.Cali.Diff` at those two indices. The locals holding those integers are called `wr` and `pt`, and `meter_GasNameEvent` reuses `wr` for the same gas index. A reader has to work backwards from the array access to learn what they mean. Renaming them `gasIndex` and `pointIndex` puts that meaning in the name and matches the existing `GasIndex` and `GasNameIndex` properties.

The other problems are plain clutter. `IsFloatDigit` stores its boolean expression in `check` only to return it on the next statement. The flow/setpoint, DAC and total-diff handlers copy `e.Data` into `temp` before splitting on commas. The handler that opens `MeterSettings` reads `mp.ID.Type` and `mp.ID.Version` into locals that nothing uses, and `meter_Measured5ZeroEvent` ends in a doubled semicolon. In each case I fold the expression into its single use or drop the dead local. I keep the comment explaining why `mp.User.GasName` is re-derived from `GasNameIndex` before `MeterSettings` is built, because that statement still matters.

I could go further and give these handlers a shared parsing helper for the "index, index, value" format, or turn the comma-split results into named fields. I am choosing not to. That would change structure and error behaviour together, and it would make this pass harder to review. Keeping the edits to renames and inlining means every method still performs the same calls in the same order.

The edge cases to keep in mind all concern behaviour that must not move. `Convert.ToInt32` on the first or second character still throws for non-digit input, and it still does so before anything is written to `Flow` or `Diff`, just as now. `Split(',')` followed by indexing `parts[0]`, `parts[1]` or `parts[3]` still throws if the message has too few fields; inlining `e.Data` does not change that. In `meter_GasNameEvent` I leave the statement order alone, so the assignments and the range-guarded `SetGasName` call happen as before. Dropping the `mp.ID` reads is harmless only if `Type` and `Version` are simple property reads with no side effects. They are probably plain accessors, but I want to check that before removing them.

The same tidy-up is worth applying elsewhere so the project reads consistently. The factory form's DAC handlers assign an `lString` just to pass it to `SetFactoryUserText`. They can take the divided value inline, keeping the integer division by `dacFactor` and its comment. The tune menu handler names its `FactoryTune` instance `timeWindow`, which is misleading, so that becomes `tuneWindow`. No public names change, so callers and event wiring stay as they are.

Because this should be behaviour-neutral, a test should pin down current outputs rather than new ones. It should feed the flow and diff calibration handlers a string such as a gas digit, a point digit and a value, then check that the value lands in the right cell and that `GasIndex` is set. It should check that `IsFloatDigit` still accepts digits, control characters, '.', '+', '-' and ',' and rejects other letters. It should confirm that the flow/setpoint handlers still route `parts[0]` and `parts[1]` to `User.Flow` and `User.Setpoint`.